Two overloads of RenderStatement in the CLI's Program class are shared by the "parse" and "lower" commands, one for Zendeto statements and one for lowered SQL statements. Because both have the same name, it is hard to tell which is meant at each call site. The call sites should make plain which summary they produce. The JSON output must stay exactly the same.

Right now the "parse" command maps parse.Document.Statements through RenderStatement, and the "lower" command maps result.SqlDocument?.Statements through RenderStatement too. Overload resolution then picks either the ZendetoStatement version or the SqlStatement version. Both return a small summary object such as kind plus schema, or kind plus target. They do not render anything, so the name also misdescribes them. Sharing one name hides the fact that "lower" emits SQL-level kinds like "select" and "update" while "parse" emits Zendeto kinds like "schema" and "using". It would also make a method group ambiguous if the element type ever became less specific.

I'm giving them distinct names, StatementSummary and SqlStatementSummary, in the partial class and updating both Select calls. I'm not merging them into one method that switches on object, because that would lose static typing. The lowered path keeps its `?? []` fallback for a null SqlDocument. Both methods are internal, so I still need to search for any other callers, including tests. Snapshot tests of the parse and lower JSON output should come out unchanged.